Sending figure parts between friends misbehaves. When a player sends two chest parts in one session, the friend gets two offers, but accepting one can remove the wrong offer panel, so the second offer is hard to accept correctly. The sender's collection also keeps showing a part as owned after it has been sent away. We want every accepted offer to remove exactly its own panel, so that both offers can be accepted in turn. After a send, the sender's collection counts should match their actual inventory. The online tests should cover several parts sent together.

In PlayFabHandler, accepting a trade removes the trade key from the friend's user data. Its callback then destroys `tradePanelContent.transform.GetChild(_tradesnum - 1)`, which is whichever child sits at a running count, not the panel of the trade just accepted. With a single offer this goes unnoticed. With two offers from one sender, accepting the first can leave the wrong panel on screen, and the remaining panel may then not match the trade it should accept. I'll have the callback walk the content's children and destroy the one whose `PanelNum.obj_trade_id` equals the accepted `trade_id`, then stop. Matching on the trade id is the only reliable link between a panel and its trade. Any index-based bookkeeping drifts as soon as offers arrive or leave in a different order.

The second problem is on the sender's side. When the inventory reloads, the handler adds each inventory item to the collection's part amounts, but nothing clears those amounts first. So a part that has been sent away still counts as 1/1. The fix is to set `parts1Amount`, `parts2Amount` and `parts3Amount` to zero on every `FigurePart` before the inventory loop. The counts then always rebuild from the server's inventory. I need to check that nothing else adds to those amounts in a way that expects them to carry over across reloads.

On the test side, the send helper in the online tests only opens one chest and sends one part. I'll generalise it to open one chest per requested part first and then offer each part to the first friend. The chest-opening sequence is copied in the meta tests as well, so I'll move it into the shared `Game` helper and have both test classes call it. The receive click also needs care. The friends' send panels are built before the offers, so with one friend, offer N is `PanelNum#N+1`, not `PanelNum#N`. The current tests click `PanelNum#0`, which is probably the friend's send panel. A small helper that takes the offer index keeps that offset in one place.

The old panel-removal test used three devices and parts from two senders. It never exercised two offers from the same sender in one session, which is where the index bug shows up. I'll replace it with a test where device1 sends "turtle_part_1" and "mouse_part_2" together. It checks that the sender has no parts left and the friend sees two offers. After the first accept, the remaining panel should show "mouse_part_2". After the second, there are no offers left and the friends list still has its one entry. The friend's inventory should hold both parts in order, and their user data should be empty.

In the existing single-send test I'll assert that the sender's turtle slot reads "0/1" right after sending, which pins the count reset. In the expiry test I'll assert that exactly one offer is still listed before the late accept, so the late accept clearly targets the right panel.

Because the sends and accepts now queue several server calls, a test step must not return before they are all answered. Host's execute path should keep stepping frames while `PlayFabAdmin.AnswersPending` is true. Otherwise the second send or accept races the first, and the assertions read stale state.